When textures or sound effects are unloaded, the game's content manager keeps its loaded assets. Memory is not reclaimed, and later loads of the same asset get the stale, possibly disposed instance back. Unloading should leave the content pipeline fresh so assets can reload cleanly.

Today the texture unload routine disposes what it holds and clears TextureCache, and the sound routine disposes each sfx and clears SFX. The instances were probably obtained through gameRef.Content, though, and a ContentManager caches every asset by name. It keeps its own references, so nothing is really released. A later Load of the same name returns the already-disposed object, which will fail when drawn or played.

Calling Unload on the existing manager is an option I'm avoiding, since it would tear down every asset that manager owns, including ones other code may still hold. Instead, after each clear I replace gameRef.Content with a new ContentManager built from gameRef.Services and the old RootDirectory. That requires the Microsoft.Xna.Framework.Content using. I guard on gameRef being null, since these routines can run before a game reference is set. A test should unload, reload the same texture or sound, and check that a usable, undisposed instance comes back.